Sheathing nailing-line generation goes wrong in two ways. In an imperial-units document it picks the metric nail-line family symbol, and in a metric document it picks the imperial one. The placed nail lines also get their tool index from the wrong setting in the nailing configuration. Each document should get the family that matches its units, and every line should carry the configured tool index for its sheathing layer, so CNC output uses the intended tool.

In Create, the symbol name comes from a ternary on docH.DisplayUnitSystem. It returns "M_Nail_Line" when the unit system is IMPERIAL and "I_Nail_Line" otherwise, which is backwards. I'm flipping the test to compare against METRIC. The result is that metric documents get the M_ family, and imperial ones, plus any other unit value, get the I_ family. I prefer that to swapping the two strings because metric is then the special case and imperial is the default. I still need to check how DisplayUnit values other than IMPERIAL and METRIC behave.

In the placement step, nailingIndex is found by searching ConfigItems for the item whose NailingOffsetType is OutSide. That is an offset entry, not the tool index. The search should look for NailingLineOffsetType.ToolIndex and read GetValueForLayer for the applied SheathingLayerNumber. If no such item exists, Find returns null and the call will throw. Configurations that only ever had the OutSide item probably need a look.

Generate needs a WPF selector that can't open in the test environment. So the test should call the private placement step through reflection on sheathing nail curves, then read back the placed instances' Index parameter. It should check that the value equals the ToolIndex entry for that layer, not the OutSide one.